The Rotation component spins objects by rewriting their local Euler angles each frame. This misbehaves whenever an object is also tilted on other axes, because the Euler values it reads back can flip or jump. It should add a steady per-frame increment around the chosen axis instead, so the spin stays smooth from any starting orientation.

Right now Update reads trf.localEulerAngles, adds angleSpeed times the frame delta to the component selected by axis, and writes the vector back. Euler angles read back from a quaternion are not stable. Unity can return an equivalent triple with different values, for example near 90 degrees of pitch, or when other axes are non-zero. Adding to one component of that re-derived triple then produces sudden flips or gimbal-style wobble rather than a clean spin around the intended axis.

The fix is to build a zero vector, set only the chosen axis to this frame's increment, and hand it to trf.Rotate. That way we never depend on the value read back. The delta choice between Time.unscaledDeltaTime and Time.deltaTime stays as it is, so spinning while paused still works. One behavioural point needs a look: Rotate uses Space.Self by default, so the increment applies around the object's own axis. The old code changed local Euler angles, so this is probably the intended frame. A test should start an object with a large tilt on another axis, run frames, and check that the object keeps spinning smoothly around that one axis with no sudden jumps.